When a camera that needs reconfiguration has no saved configuration yet, it ends up with an empty or default navigation config instead of keeping the one it already had. The existing config should stay in place unless a saved one is actually found.

Before the lookup, navConfig already holds a value, and inside the DoesCameraNeedsReconfig branch I build a Role/Mode/ViewType tuple and call TryGetCameraConfiguration with navConfig directly as the out argument. An out parameter has to be assigned by the callee even when the lookup fails, so on a miss navConfig is probably overwritten with a default (likely null). The if only decides whether the debug line is printed. The config itself is already clobbered, and the camera carries on with nothing.

I'll receive the lookup result into a fresh local and copy it into navConfig only when the call returns true, keeping the log inside that block. This doesn't touch the config manager's API, and the cost is one local. The later code that marks the camera as entered, placed after the lookup, stays where it is. A test should cover a camera that needs reconfiguration but has nothing saved. Its navConfig must still be the incoming value afterwards. When a saved config exists, navConfig should take the saved value.